The library-alarm colouring in the report grid does nothing when the grid is bound to an ordinary data table. The row-style handler expects a different row object and returns early on every row, so balances above their maximum are never highlighted. The alarm colouring should work again for rows from the current data source.

The row-style handler runs only when SysCfg.m_bUseLibAlarm is on. It asks RF2W9ObHouZ.GetRow(e.RowHandle) for an XPDataTableObject and reads IsControlPrice, BalanceNum and dcMaxValue through GetMemberValue, with null-coalescing as the fallback. The grid's rows are probably DataRowView objects, so the `as` cast yields null and the method returns before any colouring. I will cast to DataRowView and read the three columns by indexer.

Null-coalescing no longer covers empty cells, because an empty cell in a DataRowView comes back as DBNull, not null. So I wrap each read in ZalneNex.PublicFunc.IsNull with 0 or decimal.Zero as the default. I'm assuming that helper returns the default for DBNull, which I still need to check. The unboxing casts assume the columns are really int and decimal. A column typed differently would throw, so I should check the column types too. A test should cover three cases: a row with IsControlPrice > 0 and a balance above the max gets coloured, a row with DBNull values does not throw, and a non-DataRowView row returns quietly.